In Attack_Animals_Chimera, the target-selection code compares object names and swaps targets through explicit upcasts to UnityEngine.Object and UnityEngine.Component. These casts add noise without changing behaviour. The goal is simpler, readable code that behaves exactly as it does now.

In both target-selection loops, the monster skips any entry whose game object has the same name as its own. Each comparison casts user_get.gameObject or users_get.gameObject, and the monster's own gameObject, to UnityEngine.Object before reading name. The swap call does the same with target, casting it to UnityEngine.Component before taking its gameObject. GameObject already has name, and target probably already exposes gameObject, so these casts are redundant. They also make the loops harder to read next to the comments that explain the skip and the 5/11 stop chance.

I am only dropping the casts. Both skip checks and the Swap_Target call keep the same operands and logic, and so does the random stop condition. One point still needs a look: if target's declared type hides gameObject, or if a derived type redefines name, the cast-free access could resolve to a different member. I will confirm this compiles to the same members. A test should pin down that an entry with the monster's own name is still skipped and that swapping still picks another candidate.